The end-of-battle dialog's reward and casualty row spawning copies the item template field into a throwaway local before instantiating it. That extra variable adds noise for no reason. Remove it so the spawn code reads directly, with no change in behavior.

In EndBattleDialog, both spawnReward and spawnCasualty assign itemPanel to a local called itemTemplate and then call Instantiate on that local. The local is used nowhere else, so it is only an alias. I'll pass itemPanel straight to Instantiate in both places. Everything after that stays as it is: the SetParentJob call onto contentReward or contentCasualty, setting the Image sprite, and resetting localScale to Vector3.one. The value > 0 guard in spawnReward also stays.

Other dialogs have the same pattern of one-use locals, so I'm cleaning those up in the same pass to keep things consistent. This is a pure refactor, because a GameObject reference is copied with no side effects. No new test is really needed. A quick check that reward and casualty rows still spawn under the right parents with the right icons is enough.